When the car stops shaking, its body is supposed to snap back to its normal, unrotated orientation. Instead it is left with an invalid all-zero rotation, so the car body looks wrong or unpredictable after every shake. The body should return cleanly to no rotation.

In the branch that runs once the shake has worn off, the body's rotation is rebuilt from four Mathf.Lerp calls with factors of 3, 4, 4 and 5. Lerp clamps the factor to 1, so each call simply returns its target. Every target is 0, including the w component, so the result is the quaternion (0,0,0,0). That is not a valid rotation; the identity rotation is (0,0,0,1). Assigning a zero quaternion to transform.rotation probably gets normalized or rejected in some engine-dependent way, which explains the odd resting pose.

The smallest correct fix is to lerp w toward 1 and leave x, y and z going to 0, so the clamped result is exactly the identity. Swapping in Quaternion.identity or a Slerp would be cleaner, but keeping the existing Lerp structure leaves the behaviour unchanged apart from the broken target. I'll also fix the comment so it says the body returns to no rotation. A test should check that after the shake decays, body.transform.rotation equals the identity.